The deserialization code for this game item still builds each `Prop` in the `refine` and `smeltingProps` list readers through a throwaway local variable before popping it from the stream. This is harder to read than it needs to be. The reader code should be tidied so each element is created and popped in one expression, with the wire format and the resulting objects unchanged.

Right now the `refine` and `smeltingProps` readers are delegates passed to `Is.popList_<Prop>`. Each one declares a local `Prop prop = new Prop()`, hands it to `ist.pop`, and casts the result back with `as Prop`. The local serves no purpose. It is never read again after the call, so folding it into `ist.pop(new Prop()) as Prop` gives the same allocation, the same call and the same cast, and reads the same stream bytes in the same order. I'm keeping the delegate form and the `as` cast as they are and not converting to a lambda like the `legends` reader. That way the change stays purely cosmetic and can't affect how a failed cast behaves, which is null either way.

Nothing else in the deserialization order changes: `durability`, `legends`, `hammerSkill` and `padding1` stay where they are. Other files with similar reader code probably get the same treatment and still need a look. A test should round-trip an item with non-empty `refine` and `smeltingProps` lists and confirm the decoded props match what was written before.